The leave pages' view data always comes back with the absence info settings empty, so which absence info fields show never changes. It should follow the admin's stored settings, so that turning a field on, like the date to earn absence, actually shows it.

The B2E view data builder in the absentee business fills widget and filter visibility from hasTeam. It never fills B2EAbsenceInfo, so the absence info part probably ends up with default, all-hidden values whatever is stored under its settings key. The employee summary fills its tabs from their stored settings this way, and a generic helper in SettingsBusiness, Stored<T>(session, key), now reads a page part's JSON settings by GetKey() and returns a fresh, all-hidden instance when nothing is stored. I'll use that helper inside HRSession.Run with AbsenceInfoTab's key, which means adding the B2E domain using. This beats reading the raw string through the existing getter and deserializing it here, because the empty-value fallback lives in one place.

Edge cases: with no stored row, every field stays false. With partial JSON, only the fields it names turn on. The test should check that DateToEarnAbsenceVisible is false before saving, then true after storing {"DateToEarnAbsenceVisible":true} under "Absence.AbsenceInfoTab", while AskedButNotUsedDaysVisible stays false.